The server-side guild war part of the player profile is hard to follow. Its guardian code (the guardians' data, skill choice and upgrade row) sits among the clan record, mission and reward logic. Three server needs also have no clear home next to that logic: paying out the war tokens left in the bank when a season ends, dropping another clan's guild war data when the player joins a clan, and reading the part of a leaderboard around a clan's entry. The guardians should be kept on their own and these needs covered here, with no change to game behaviour.

Today this partial of PlayerProfileComponent holds the guild war's clan records, missions, battles and rewards, and also everything about guardians. That covers the nested GuildWarGuardian class, the two [SyncReliable] properties for the attack and defense guardians, the guildWarDataComponent field, IsValidDefenseGuardianSkill, SetGuardianSkills and FindGuardianSkillRowToUpgrade. The guardian code depends only on guildWarDataComponent and the guardian's rows. It has nothing to do with the clan record, so it sits badly in this file.

I'll move the guardian code into its own partial of PlayerProfileComponent, word for word. Because it stays nested in the same partial class, the type keeps its name, PlayerProfileComponent.GuildWarGuardian, and the synced properties keep their attributes. Callers should see no difference. The new file also takes the guardian request tasks (upgrade, and setting attack and defense skills), so everything about guardians is in one place. I'm choosing a move over a separate helper class on purpose. A helper would change the synced property owners and how guildWarDataComponent is reached, and I don't want behaviour to shift during a reorganisation. The field has to be declared exactly once across the partials. Wherever it is assigned still needs a look, to confirm it compiles against the moved declaration. GuildWarOpponentSpawnInfoList and GuildWarOpponentDefenseGuardianSkills belong to the mission under way, so they stay here.

The season's end gets GW_GetGuildwarEndRewards. If GW_WarTokenBank is above zero, it returns one CurrencyReward of "WarToken" for the bank amount, tagged with Tracking.IncomeSource.GUILD_WAR, and sets the bank to zero. Otherwise it returns an empty list. It returns a Task even though nothing is awaited, probably so it fits an async reward pipeline, and Task.FromResult avoids a needless state machine. Emptying the bank in the same step matters: the bank must never pay twice.

Joining a clan gets GW_PlayerJoinedClanServer. It drops GuildwarInfoCache when its ClanId differs from the joined clan's Id. It clears GuildwarRecord through SetGuildwarInfoServer(null) rather than assigning it, probably so whatever that setter syncs or notifies still happens. A null clan compares against a null Id, so any cache tied to a real clan is dropped. That seems right for a player left with no clan. Joining the same clan again keeps both, so nothing is read again for no reason.

GetArbitraryLeaderboardData asks the LeaderboardService for the leaderboard with the given id. It then returns up to limit entries around an entry that is not a player's, such as a clan's, using World.CancellationToken. This is a thin wrapper. Its point is to keep the clan-leaderboard lookup next to the guild war code that needs it. I'll also refresh the file header so it says what the file now covers: season end and the clan's push notifications, no longer guardians. The requests file is getting a similar clean-up of its header and regions, with the developers' cheats grouped together.

Tests should check the following. A positive bank yields exactly one WarToken reward of that amount and leaves the bank at zero, and a second call yields nothing. An empty bank yields an empty list. Joining a different clan clears both the cache and the record, and rejoining the same clan leaves them alone. FindGuardianSkillRowToUpgrade and SetGuardianSkills must keep their results after the move: lowest-level unlocked row first, then the next locked row, then null when every row is at its last level. SetGuardianSkills must still fail on a count mismatch or a skill in the wrong row.